The dangers test suite has no check that the shooting officer works. Nobody verifies that his shot leaves, flies along the floor, kills the player it reaches, and then disappears. The other hazards each have a test. This one should too, so that a broken bullet or a bullet that never lands gets caught.

The suite also has a reliability problem. Only the Homer test fixes the random seed and parks the helicopter. Every other test's outcome can depend on what ran before it, and a wandering helicopter can kill the player in the middle of a test. Each test should repeat the same way every time.

Right now the Bieg helper in DangersTests just calls RunTests.StartRun with plain floors. The Homer test adds two steps of its own: it sets Random.seed to 1, because the TV's spot and the throw's aim are random, and it deactivates the "helikopter" object. No other test does either. Their runs therefore inherit whatever random state the previous test left behind. The helicopter also follows the player down and fires rockets, so it could kill the player in a test that is about something else. The constructor-injected ITestOutputHelper is only used for logging, and I probably don't need it any more.

Instead of copying the seed-and-park lines into every test, I'll move both into Bieg so every test gets them. The one test that actually exercises the helicopter opts back in with a helikopter flag that defaults to false. Making the helicopter opt-in rather than opt-out fits the suite, because most tests want it out of the way. Once that's in place, Homer's test drops its own seed line and its own deactivation. The order inside Bieg matters. The seed has to be set before StartRun, since the run's setup probably draws random numbers. The helicopter has to be disabled after StartRun, because GameObject.Find only sees active objects that already exist.

For the shooting officer, the scene code creates rc.PolStrzObj, which carries StrzalK and its Kulka bullet, and that bullet is not a child of the officer. The test will open an interior on house 0 with the PolSkrz flag set. It then waits up to 2 for strzelec.Kulka to become active, failing with "no shot", and up to 8 for you.zabity, failing with "never hit". After that it asserts the bullet is inactive again and that no script threw. The bullet is fired to the left along the floor. I still need to check that the player on house 0 actually stands in its path, and the fixed seed should at least keep that placement the same on every run.

One edge case is Czekaj's timeouts: if the officer's clip takes longer to reach its Strzal event, the first wait could flake. The Homer test's behaviour shouldn't change, since it already used seed 1 and a parked helicopter. What I do need to confirm is that tests which used to run unseeded and with a live helicopter still pass under seed 1.